When a restitution fee is created for a case, its TotalFee is set to the restitution amount, but its disbursements still split the fee's base amount. The cashier pays restitution through these disbursements, so they should add up to the restitution amount.

Right now, when I build the restitution fee, I set RestitutionID and, if there is a detail, RestitutionDetailID. The amount comes from the detail when one exists and from RestitutionAmount otherwise. If that amount is positive, I overwrite TotalFee with it. After that I copy TotalFee into RestitutionTotalFee, call Recalculate and call SetRestitutionAmountOutstanding. The CaseFeeDisbursements on the fee were probably created earlier from the fee's base amount, and overwriting TotalFee does not touch them. So the fee and its disbursements disagree, and the cashier pays the wrong sums.

The fix goes inside the positive-amount branch. There I clear CaseFeeDisbursements and call CreateDisbursements(Nothing) after setting TotalFee, so the split is rebuilt from the new total. When the amount is zero or less, I leave the disbursements as they are, matching how TotalFee is left alone in that case. I should still check that CreateDisbursements works from TotalFee and that clearing the collection really drops the rows when they are saved. A test should seed a case with restitution details and assert that the summed DisburseAmount for the case's fees equals the restitution total, 250 in the existing session scenario.